The module startup code in Module1 uses cryptic field and method names such as gr, gt, gx, gs, gu, hb, hc, hd, ra, rb, re, rs, rv and si. This makes the start and teardown logic hard to read and maintain. Give them descriptive names, and keep the tests compiling and passing.

Module1 tracks its startup state in short, opaque fields. gr marks the per-process part as started, gt the native part, and gx that the module start began the native part. gu counts app domains. hb, hc and hd hold the process exit list's slot count, start and end. The methods ra, rb, re, rs, rv and si carry no meaning either, and the comments have to explain them letter by letter. I am renaming each one that has a doc comment to what that comment already says. The exit list fields take the __onexitbegin_m, __onexitend_m and __exit_list_size form, matching the existing __onexitbegin_app_domain and __onexitend_app_domain. Behaviour stays the same: the same flags are set and cleared in the same order, and RunExitList still receives the process list.

The test in ModuleStartTests reaches into Module1 directly. It asserts that hc is non-null and appends ProcessExit through ref hd. Those references must move to __onexitbegin_m and __onexitend_m, or the test will not compile. The test should keep pinning down that the process exit list is set up after start and that the appended ProcessExit entry runs during SingletonDomainUnload. That would catch a rename that wired the wrong field into _exit_callback.